Calling a weapon's permanent Deactivate(bool) while a timed deactivation is still running does not win: the timer can later flip the weapon's state back on its own. An explicit Deactivate call should always take over and end any timed deactivation in progress.

Today Deactivate(bool) only sets `deactivated`, and the comment calls it separate from the timed path. The timed method starts TemporaryDeactivate, but only when the weapon is not already deactivated. That coroutine probably sets `deactivated` and clears it when its time runs out. So if I call Deactivate(true) mid-timer, the timer later re-enables the weapon. Deactivate(false) sets the flag, but the timer keeps running and may act on it again afterwards. The fix is to stop TemporaryDeactivate inside Deactivate before assigning the flag.

StopCoroutine with a string only stops coroutines started through the string overload. So the timed path has to switch to StartCoroutine("TemporaryDeactivate", timeDeactivated) as well. Keeping an IEnumerator or Coroutine handle in a field would also work, but the name form needs no extra state. One cost is that a rename of the method would break silently. Subclasses that override Deactivate need a look to make sure they call the base. A test should start a timed deactivation, call Deactivate(true), wait past the duration and check the weapon is still deactivated. It should also check that Deactivate(false) leaves it active after the timer would have ended.